Two gaps need closing. First, the raider only ever fires pulse charges. It should field a proper loadout: plasma from its cannon and kinetic impact slugs from a second, ballistic weapon, so that its hits are the ones the station's defences are meant to resist. The death message should name whichever bolt killed the player. Second, nothing checks that a ship's guns keep firing after its stealth field is switched on and then off again.

The death-penalty test in FlightTests expects the exact text "Destroyed by Raider's Pulse Bolt!". The new loadout changes that. The raider's weapon set becomes the Pulse Cannon plus a ballistic Mass Driver. Its cargo drops the Pulse Charge and carries the plasma charge and an impact slug instead. Each ammo gets its own bolt named after its first word, so the kill can now be either "Plasma Bolt" or "Impact Bolt". Which one lands first depends on what the raider happens to fire, so I don't want to pin a single name. I'll loosen the check to Assert.Matches against "(Plasma|Impact)" rather than forcing the raider onto one weapon. The credit, durability and penalty lines stay as they are.

For the stealth field, the test equips a Pulse Cannon, a Swarm Launcher and the Stealth Field in their ports, then uses the field. The ship should stop being targetable (playerTA.targetable false). Using it again should make it targetable. Then the test targets the raider, holds Space, and asserts that the raider's shield has dropped below its maximum, which proves the guns really fire after being shown again. Hiding and showing probably works through the turrets' renderers. That is why the turret prefabs are being given a MeshRenderer elsewhere, and it's worth a look that unhiding restores them without disabling the Gunner.